Creating a list column fails or goes wrong when the column name contains characters that have meaning in XML, such as an apostrophe or an ampersand. A plain column called "Buyer's & Co", a lookup column called "Customer's Id" or a hyperlink column called "Home & Page" should be created normally. The display title should read exactly as typed, and the static names should come back as "Customer'sIdLookup" and "Home&PageLink". Today these names break the field definition sent to SharePoint, so users cannot use ordinary punctuation in column names.

All three column-creation paths build a field definition as an XML string and pass it to `_list.Fields.AddFieldAsXml`. The plain path, with or without `Hidden="TRUE"`, concatenates `fieldName` into `DisplayName` and its space-stripped form into `Name`. The lookup path formats `fieldName` and `_fieldName` into `DisplayName`, `Name` and `StaticName` (with a "Lookup" suffix). The hyperlink path concatenates the same two values into the same attributes, with a "Link" suffix on the static name. Every one of these attributes is delimited by single quotes, and the raw user text goes in as it is.

That is the cause. An apostrophe in the name closes the attribute early, so "Customer's Id" produces malformed or misread XML. A bare ampersand is not legal XML text at all. The names need escaping before they go into the markup, so the server parses the attribute and hands back the original characters as the title and static name.

I'll use `SecurityElement.Escape` from System.Security, which needs a new using directive. It replaces `<`, `>`, `"`, `'` and `&` with their entity forms. That covers the single-quote delimiter and the ampersand, and it also covers the double quote, although these attributes don't use it. I'd rather use this existing helper than hand-write a Replace chain or rebuild each definition with an XML writer. Rebuilding would restructure three builders for what is a per-value encoding problem. I'll wrap each value at the point it enters the string: `fieldName` for `DisplayName`, the space-stripped name for `Name`, and `_fieldName` wherever it feeds `Name` or `StaticName`. In the plain path I escape after the `Replace`. The entity forms contain no spaces, so the order doesn't change the result, but escaping the final value is easier to reason about. The comment above the plain path says the name and type go in unescaped. It should now say the name is escaped and the type is inserted as it is, because `dataType` stays untouched. `_lookupList` and `fieldToDisplayFromLookupList` also stay as they are.

On edge cases: the escaped text adds no braces, so the AppendFormat behaviour described in the lookup and hyperlink comments is unchanged. A name containing `{` or `}` still throws there exactly as it does now, and that is not what this task is about. A null `fieldName` already fails at `Replace` before escaping matters. Names with none of the five special characters come out unchanged, so existing columns like "Due Date" still get "DueDate" and existing tests should keep passing. An existing field found under an escaped-then-unescaped name should still match, because the server stores the unescaped text.

Nothing outside these builders should need to change. Any code that looks fields up by internal or static name probably compares against server-returned values, which will be unescaped, but that is worth a quick check.

The test should create a plain column named "Buyer's & Co" and assert its `Title` comes back identical. Then it should create a lookup column "Customer's Id" and assert `StaticName` is "Customer'sIdLookup" with type "Lookup". Last, it should create a hyperlink column "Home & Page" and assert `StaticName` is "Home&PageLink" with type "URL". Together these check that the special characters both parse and round-trip rather than showing up as entity text.